Editing any thumbstick value, such as a deadzone or outer zone, also rewrites that stick's curve mode. A new preset's Normal mode, or an Unknown mode loaded from a device, gets silently replaced by the curve the list displays for it. Editing one value should leave the stored mode alone, while picking a shape in the list should still set that shape's mode.

ToSensitivityShape maps modes it has no shape for, Unknown included, to the second curve. Per the test expectation, a new preset's Normal also shows as a curve the list offers. When the view model builds the preset it calls ToThumbstickMode on the displayed shape, so every save turns that displayed curve back into its own mode. The original mode is lost even though the user only touched LeftMin or RightMax. I want to keep the mapping, and not add list entries for these modes. Instead, ToThumbstickMode should take the current mode from CurrentPreset, which may be null. If that mode still maps to the shape being saved, it is kept. Otherwise the usual switch applies.

The test should start a preset with Right set to Unknown and Left left at its default. It should edit LeftMin and RightMax, then assert that Left stays Normal and Right stays Unknown. It should also pin down that choosing SensitivityShape.Smooth sets NonLinearTwo.